A tooltip shown at the bottom position does not land on screen correctly. The hint's placement doesn't match the units the hint code measures in. A bottom tooltip should end up horizontally centred, with a positive width, and vertically inside the 1024x768 screen, so players can actually read it.

Right now BuildHud places the "Hint" element with Place at fixed offsets (312, 600, 400, 100). The loading bar and popup buttons are laid out in what look like 1024x768 units. But Hint.cs measures in 2048x1536 units, twice the world's on a 1024x768 screen, and Hint.Show slides the hint in from the top centre. Because the sizes disagree and the hint starts from a fixed rect rather than a top-centre anchor, a "bottom" tooltip can end up off-centre or off the screen.

I'll set the CanvasScaler referenceResolution to 2048x1536 and double the loading-progress and popup-button rects so they keep their on-screen place. I'll anchor and pivot the hint at (0.5, 1) and let Hint position it, rather than patching offsets in Hint. A test should open a tooltip with position "bottom", wait, read the world corners, and pin the centre x at 512, a width between 1 and 1024, and both bottom and top y within 0..768.